The enter-license-key dialog does not bind correctly: the email, license key and result values do not show in, or flow back from, the window's XAML controls. The fields should display and update through data binding like any other WPF dialog.

EnterLicenseKey registers three dependency properties, EmailProperty, LicenseKeyProperty and ResultProperty, and wraps each in a CLR property that calls GetValue and SetValue. The wrappers are declared internal. WPF's binding engine resolves property paths by reflection and probably only sees public members, so a binding such as Path=Email probably fails quietly, and the text boxes never fill or write back. The fix is to make the three wrappers public.

The class itself stays internal sealed, so public members widen nothing outside the assembly. I leave the static DependencyProperty fields internal, since the XAML paths go through the CLR wrappers. Still to check: the XAML for the exact binding paths, and any code that reads Result after the dialog closes. A test should set Email and LicenseKey on the window and confirm the bound controls show them. It should also confirm that editing a control updates the property, and that Result is readable after the dialog returns.